When Google sign-in returns an empty key from the token check, the app still signs the user in with whatever identity token was left over from before. A failed Google check should instead show the usual "try again" message and not sign anyone in.

In the Google branch, the code calls ProfileOperations.CheckGoogleToken with the ID token from IGoogleSigninService. It only assigns the result to _identityToken when the key is non-empty. If the key is empty, _identityToken keeps its earlier value, and the code further down still sets that value as the user token. A stale or unrelated token can therefore be used for a sign-in that actually failed. The existing comment even spells this out.

I'd rather stop the flow than clear _identityToken and hope the later code handles null. So on an empty key I show ShellViewModel.ShowMessage with the translated "Information" and "ErrorTryAgain" strings and "Ok", then return. That matches how the app probably reports other failed attempts. Otherwise the assignment always happens, and I rewrite the comment to describe the new behavior. I should still check whether anything set before this point, such as a busy flag, needs resetting on the early return. A test should feed an empty key and confirm the message appears and no token is set.